When the tuk-tuk turns back onto the correct lane, the wrong-way countdown does not actually stop. If the player then strays onto the wrong way again, two countdowns run at once, the timer drains twice as fast, and the level can fail unfairly. Turning back should cancel the countdown. Re-entering the wrong way should start exactly one fresh countdown from the full timeout.

On entering a "Wrongway" trigger, the code sets the indicator text to wrongWayTimeOutTime and calls StartCoroutine(startCountDownWrongWay()). The coroutine decrements the text and restarts itself while the value stays above zero. On "WriteWay" it calls StopCoroutine(startCountDownWrongWay()). That call builds a brand-new iterator, which was never started, so the running chain is never stopped. The text is reset to the full timeout, but the old coroutine keeps ticking it down. A second wrong-way entry then adds another chain, so the timer drops by two each second.

I'll keep the IEnumerator in a field and assign to it every time I start the coroutine, including the self-restart inside startCountDownWrongWay. That way the field always points at the live link in the chain. The "WriteWay" branch stops that stored iterator, guarded against null in case it is hit before any countdown has started. StopAllCoroutines would also work, but it could cancel unrelated coroutines on this script. The test should enter the wrong way, turn back within half a second, and enter the wrong way again. After about five seconds the text should read "5", not lower. Once the rest of the timeout passes, it should reach "0" and show the fail dialogue.